In the TimeView's InitializeViewModel, the local cast of the model is called `timeview`. The other views (tile, backcolor, match) each use a different name for the same variable. I want all of these generated view initializers to read the same way, so they are easier to scan, compare and maintain.

Right now InitializeViewModel calls the base method, casts the incoming model to TimeViewModel, and stores it in a local named `timeview`. It then copies `_Delay`, `_DelayP1`, `_DelayP2` and `_IsDelayShortcircuit` onto that local. The code works. The only problem is the name: the sibling views use `tileview`, `backcolorview` and `item` for the same role, and that inconsistency makes the methods harder to compare. I'll rename the local to `viewModel` in each of them. That name says what the variable is without repeating the type, and it reads the same whatever the view is.

This is a pure rename. The cast, the assignment order and the base call all stay the same, so behaviour doesn't change. If the model isn't a TimeViewModel, the direct cast still throws as before. I'll apply the same rename in the Tile, Backcolor and Match views, including the GameCam fetch line in the Backcolor view. No new test is needed. Any existing tests that check the initialized field values should still pass, and the code should still compile.